Two editor behaviours in the assembler window have no test coverage: the Enter-key auto-indent that lays directive lines out in tab-separated columns, and the tooltip that shows a number's values when the mouse hovers over it in the program text. Either can regress silently. I want tests that pin down the directive column layout (including the case where a line has no directive) and the hover tooltip showing the decimal value of a hex operand.

Enter's auto-indent goes through ReformatLine, which relies on AssemblerFunctions.ContainsDirective to split a directive line into label, directive and operands separated by tabs. It returns the "##NODIRECTIVES##" sentinel when a line holds no directive. Driving the Enter key itself would be the most faithful test. But Mono's GetLineFromCharIndex reports a caret at the end of a line as being on the next line, so a key-driven test would check the wrong line. I will assert on ContainsDirective directly instead. One case has a label with a quoted operand containing a space, "msg TEXT 'a b'", to show the quote is not split. One is "byte 1, 2", which gets a leading tab because it has no label. One is "loop lda #1", which is an instruction and not a directive, and should return the sentinel.

For the hover tooltip, I open a program with NewAsm containing a tab and then LDA $C000. I turn on cfgShowAssyTooltip and place the cursor a few pixels inside character index 7, which falls in the number. OnMouseMove is protected, so I add a small Raise helper that invokes it by reflection the way Windows would. Then I check that ToolTip1's text for txtProgram contains "Dec :49152". The handler probably reads Cursor.Position instead of the event args, so moving the real cursor is what matters here. The args can stay zero.